The shaping text engine's layout code is harder to read than it should be. The distance from a line's top to its baseline sits in a variable called `leading`, which is a different typographic term. Loop variables in the visual-fragment walk are cryptic, and one of them, `fLast`, is really an exclusive limit. Emoji-related code points appear as bare hex literals. The cache path also carries a NaN check that looks redundant. I want this cleaned up so the code says what it means, with layout output, caching and character classification staying exactly as they are today.

The layout routine computes `(lineHeight - (ascent + descent)) * 0.5f + ascent` and stores it in `leading`. The comment above it already calls this the distance from the top of the line to the baseline. It is then used both for each glyph's Y (`top + leading - g.OffsetY`) and for the line's `Baseline` field. Leading in typography means the extra space between lines, so the name misleads anyone reading the positioning code. I'll rename it to `baseline`. That way `Baseline = top + baseline` reads as what it is, and the worked example in the comment (24, 12.8, 3.2 giving 16.8) matches the name.

In the visual-order loop, `VisualFragments` yields a run index and two glyph bounds, named `fFirst` and `fLast`. The loop runs `i < fLast - fFirst`, and the right-to-left case indexes `fLast - 1 - i`, so `fLast` is exclusive. I'll name the pair `fragmentFirst` and `fragmentLimit`. That matches the `first`/`limit` convention the surrounding line code already uses and removes the off-by-one trap the word "last" sets. The arithmetic stays exactly the same.

`IsInvisible` spells out 0x200D, 0xFE0E, 0xFE0F and 0xE007F as literals, and `Attaches` spells out 0x200D, while `IsInvisible` already calls `EmojiSequences.IsTag`. Those code points belong to the emoji-sequence vocabulary: ZWJ, the text and emoji variation selectors, and the cancel tag. So I'll refer to them as `EmojiSequences.Zwj`, `Vs15`, `Vs16` and `CancelTag`. Because they appear in `is` patterns, they have to be `const int` members. I need to check whether `EmojiSequences` already has them, and add them with exactly these values if not. 0x200C (ZWNJ) isn't an emoji concept, so I'll leave it as a literal. I'll also leave the variation-selector and tag ranges in `Attaches` alone, since they are ranges rather than single named points.

The cache path calls `DoLayout(text, spec, float.IsNaN(maxWidth) ? float.NaN : key)`. The comment says the layout deliberately uses the rounded key so that every width in a bucket gets the same result. The only case the ternary distinguishes is NaN width. If the key is derived from maxWidth by rounding or bucketing, a NaN input almost certainly gives a NaN key, which makes the ternary a no-op, and passing `key` directly is clearer. That depends on how the key is computed, and I still need to check that. If there's any path where NaN maps to a finite sentinel, dropping the ternary would change unconstrained layouts into wrapped ones, and I'd keep it instead.

I'm not changing behaviour anywhere else. The glyph order, the offsets, the line height stepping and the `Empty` early return for a null primary font or empty text all stay as they are. A broader refactor, such as pulling the baseline computation into a helper, isn't needed for readability here. It would also widen the change beyond renames.

For tests, existing layout tests should pass unchanged. I want one that pins the baseline for a known font metric, like the 16.8 example, on both the line's `Baseline` and the glyph Y. I also want one for mixed right-to-left and left-to-right text, to confirm that fragment glyphs still come out in left-to-right visual order. Another should lay out with NaN width twice and check that the second call returns the cached single-line result. Finally, a classification test should confirm that ZWJ, VS15, VS16 and the cancel tag are still treated as invisible, and that ZWJ and ZWNJ still attach, so that a wrong constant value would be caught.